The clipping box component keeps a public GetRenderersCopy method that only a test uses to read back its registered renderers. We want that test-only accessor gone so the component exposes just what the app needs. The core-object viewer test must keep compiling and keep checking the rest of what it checks today.

The viewer test sets up gamma and facies objects and checks the facies block's discrete, contour-lines and texture properties. It then finds the ClippingBoxPerObject in the children of m_coreObject, calls GetRenderersCopy, and asserts that the list holds exactly the gamma MeshRenderer and then the facies MeshRenderer. After that it checks the gamma object's local x position and the facies mesh. GetRenderersCopy is being removed from ClippingBoxPerObject, so that assertion can no longer compile. The Talneto.BaselineZ.Geology.MRTK using was there only for this check, so it goes too. I could read the private m_renderers list through reflection and keep the check, but that would tie the test to a private field name, so I am dropping the assertion instead.

The loss is coverage of renderer registration with the clipping box, including the order. Whether another test covers that still needs a look. The remaining assertions on the block properties, the texture, the local position and the mesh should stay exactly as they are.